Converting the date increment routines (IncDay, IncHour, IncMillisecond, IncMinute, IncSecond, IncYear) produces C# that does not compile. The generated call opens a parenthesis, for example something.AddDays(5, and never closes it. Any script that uses one of these routines therefore yields broken output, and the compiler error usually shows up far from the real cause. Each of these routines should translate to a complete, well-formed call on the date expression, with the increment argument passed as a double. Working date arithmetic is common in translated scripts, so this matters.

In the converter's switch over DateRoutine, each Inc* case starts strtemp2 with the receiver text from list.GetText() and an opening call such as ".AddDays(" or ".AddYears(". It then appends the argument that ScriptTypeMapper.FormatValueByKind formats as TypeKind.Double and sets typeTemp to CommonTypes.DateTimeType. No case ever appends the closing parenthesis. Whatever consumes strtemp2 later gets an unbalanced expression, which is why the generated C# fails to compile.

The narrowest fix is to append ")" right after the formatted argument in each of the six cases, so every case builds its complete call in one spot. I could instead close the parenthesis once after the switch. But that would also change every other case that shares strtemp2, and some of those probably already produce balanced text, so it is riskier. Adding the closing parenthesis per case keeps the change local. The DateTimeType result type stays as it is, because the Add* methods return DateTime. I still need to look at other cases in this switch, and at similar converters, for the same missing close. In a related handler, LnXP1 currently emits Math.Log(Math.E, x), which is not ln(1+x), and I am fixing it alongside to emit Math.Log(1 + x).

A test should translate each of the six routines with a simple argument and assert the exact output, for example d.AddDays(5) with balanced parentheses. A second test should pass a nested argument, such as an expression that contains its own call, to confirm the closing parenthesis lands after the whole formatted value. Ideally the result is also compiled, to catch any other syntax slip.